In the value translation code, list conversion is written out twice: once when turning Java values into RPC values and once when going the other way. The two loops are identical except for the direction of recursion, so any fix to one can be missed in the other. Map values already go through one shared routine for both directions. Lists should be handled the same way, with no change in behaviour, so both directions stay in step.

Today, javaValueToRpcValue and rpcValueToJavaValue each contain a loop over a List. The loop builds a new ArrayList, walks an Iterator, and recurses with getTypeArgument(expectedType, 0) as the element type. The only difference between the two is which translate method the loop calls. Maps already use translateMapValues(map, mapType, toRpc), which picks the direction from a boolean. I'll add a matching translateListElements(list, listType, toRpc) and have both branches call it, so lists and maps follow the same pattern. I'm keeping the boolean, even though passing a strategy object would be cleaner, because it matches the existing map helper and the file stays consistent. While I'm in the map helper, I'll move the valueType lookup out of the per-entry loop. It doesn't depend on the entry, so computing it once per map is enough. I'll do the same for elementType in the list helper.

Behaviour has to stay the same. The result is still a fresh ArrayList in iteration order. Elements are still translated recursively with the first type argument. An empty list still yields an empty ArrayList. Whatever getTypeArgument returns when the type has no arguments still reaches every element, as it does today. Hoisting the lookup only changes how many times it is called, and not when the collection has exactly one element. For an empty collection it is now called once where before it was never called. That is probably harmless but worth a glance at getTypeArgument. Tests should cover list round-trips in both directions, including nested lists, lists inside maps, empty lists and raw types, and should check that element order is preserved.